The menu system has no way to describe radio-button items or radio-list groups, no input source for previews driven across a range of values, and no event for fader movements. Menus and plugins need all three to support these controls and react to fader changes.

Item kinds currently end at Collapsed = 15. The doc comment notes that some lower values compare equal, so converting one to a string gives only one of its names, while 11 to 15 are each distinct. The two radio kinds should be distinct too, so I give them 16 and 17. InputSources has no explicit numbers, so I add the range-preview source at the end to keep every existing ordinal where it is. The message enum ends at User = 20, so the fader event goes right after it as 21. Renumbering or reusing a shared value would break stored or compared integers.

Adding enum members does nothing by itself. Code that switches on these enums, and any XML or schema that names item kinds, probably needs a look so the new values are handled rather than falling to defaults. Tests should check that existing numeric values stay the same, that the new names parse and round-trip as distinct strings, and that the fader event is 21.